Saving and loading a game from the menu doesn't work yet. Saving writes a placeholder line to the chosen file, and loading opens the file and closes it again without reading anything, so a game in progress can't be kept and resumed later. I want a save to record everything needed to continue: the players in turn order, the game state (current player, phase, reinforcements, mission mode) and the board with owners, armies and neighbours. Loading such a file should put that game back exactly as it was and playable, with clicks and the context bar working for the loaded phase.

Right now sf_FileOk opens the stream from the SaveFileDialog, wraps it in a StreamWriter and writes "TEST". of_FileOk opens the file, makes a StreamReader and closes it. Both run on the dialog thread and keep the stream in the static s. So there is no real format yet. Since the board and the game state already go through XmlSerializer (ClassPlateau has XmlArray properties, and ClassEtatPartie has a serializer), I'll write one XML document with a Partie root holding three parts in a fixed order: the List<ClassJoueur>, an instance of the game state, then the board. Reading has to consume them in that same order.

Reading a board back brings some traps. Each owner deserialized inside the board is a separate copy, so the owners must be rebound by name to the players just loaded. That means the new player list has to be installed before the board is read. The Voisinages setter also has to look link ends up by name on the new board. XmlSerializer fills a list returned by a getter without calling the setter, and that getter builds a new list each time, so the property has to become an array. Region overlays (calque) aren't in the XML, so each loaded sub-territory takes the overlay of the same-named one on the current board.

The game loop walks the player list and the board on its own thread. Rather than mutating them in place, I'll deserialize into fresh objects and then swap the references. After loading, the old phase's click handlers must be removed and the right ones attached. The right context zone must be set, and the computer player's thread must start if it's his turn. That belongs in a new method in the state class, called once the board is swapped in. Territory counts must also come from the loaded board.

The test should save a game in the middle of the attack phase and start a different game. After loading, it should compare a snapshot of players, state and board (owners, armies, sorted neighbours). It should also check that every owner is in listeJoueurs and that partieEnCours is true. Then it should check that the context zone is the attacker selection, and that clicking through to movement and selecting a territory works. A separate test should check that deserializing a lone ClassJoueur keeps its colour and doesn't add it to the list.